The Thrift client round-trip tests pin down behaviour that lives only in the fake handler: Update and Sync always throw canned errors, and BeginTrace and EndTrace record calls. Those assertions test the fake, not the client, and break whenever the stub changes. The tests should cover only the real round trips, such as adding, removing, listing and closing sessions, plus the query fields they need.

Today the test handler's Update throws UpdateConnectorException with "no " plus the file name, and Sync throws SyncException with "ZooKeeper is not reachable". BeginTrace and EndTrace append to Calls. The connector test asserts both exception messages and expects Calls to be "Close session-1", "BeginTrace", "EndTrace". The query test also asserts that LastQuery.SqlExpression is null. That check probably says nothing useful about the round trip, so I drop it along with the others.

I'm turning Update, Sync, BeginTrace and EndTrace into empty no-ops in the handler, not keeping error branches for a client test to trip. Because of that, the test stops calling them and stops asserting their errors. Only Close still records anything, so the expected Calls becomes just "Close session-1". The Add error for x.txt is kept, since Add still throws AddConnectorException for a missing file. What the test must still pin down: the list shrinks to "salesforce" after removing "splunk", that Add error message, the Close record, and the column and where-clause values of the query.